The route picker test on the lookup page puts the cycle into the route box and then reads back a differently cased route field. Nobody uses the page that way. The test should enter the cycle where a user would. It should confirm the popup lists only that cycle's routes and leaves the cycle box as entered.

Today RoutePickerFillsTheRouteBox opens the lookup and raises OnClickPopupRoutes on ebRouteID, posting m_sCycle as the value of ebRouteID. It then asserts that "ebRouteId", with a lower-case d, holds m_sCycle. The popup is expected to list m_sRouteA and m_sRouteB and not R0101, so it is filtered by cycle. That cycle probably comes from the cycle box, ebCycle, not from the route box. Posting the cycle into the route field hides whether the handler reads the right input. The mismatched casing of the read-back field is also unclear and may not check the intended control.

I'll post m_sCycle under ebCycle and assert that ebCycle still holds it after the popup opens. The Html assertions stay as they are. I'm not renaming the test or adding route-selection steps here. The handler's actual source for the filter still needs a look, so this test pins cycle-from-cycle-box filtering and the cycle value surviving the round trip.